On the Calendar settings page, editing the Exchange fields (the activate checkbox, server, username or password) does not mark the page as changed or re-enable the Save/Cancel buttons. After Cancel, the user cannot save new calendar settings. Edits to these fields should enable saving, as on other pages.

Other settings pages in this form already follow a pattern. A change handler sets bDirty and enables that page's button group, wrapped in the usual On Error GoTo L0 with DealError and Resume Next. The calendar controls excActivate, excServer, excUsername and excPassword have no such handler. So once calCancel disables calButtons, typing in them leaves the buttons disabled and the form never records unsaved changes. I'll add one handler for the calendar page in the same style. It covers the checkbox's CheckedChanged and the three text boxes' TextChanged, sets bDirty = True and calButtons.Enabled = True. That matches the sibling handlers instead of adding a new mechanism.

Setting values in code during a load probably fires these events too. I should check whether the load path resets bDirty and the buttons afterwards, as other pages probably do. The J56 calendar test should press Cancel, assert calButtons is disabled, edit the four fields, assert it is enabled, then save and check the stored CALENDAR values.